Client library users who sign in have to carry the session themselves. They must keep the token, the refresh token and the user id after logging in, put the token on each later request, and pass the right values when refreshing. They want a helper that signs in with stored credentials, reports whether it is authenticated, refreshes, and keeps later client calls authorised without extra code.

The client already sends login and refresh-token requests and exposes its underlying HttpClient, so the new service can wrap it. Every successful result goes through one place: only when the status is SUCCESS and a result is present does the service store the login data, mark itself authenticated and set the Bearer token on the HttpClient's default headers. A failed answer leaves everything as it was. I prefer the default header to a custom message handler, because the client already hands out its HttpClient. Because of that, any call made through the same client, such as GetUserAsync, carries the current token with no per-call wiring.

The test should pin the whole sequence. A first login answered with a non-success status must leave IsAuthenticated false. A second login sends the stored user name and password with no token. Refresh must go out carrying t1 and a body holding the stored refresh token and user id 7. After the refresh, a plain GetUserAsync has to carry t2, which proves the header is swapped on refresh.